The project does not build cleanly because our generated config accessors and the code that uses them disagree on form. Some values, such as the shop tab count, boosters count, evidences and criminal tags amounts, helicopter altitude and the map info popup timeouts, are exposed as properties while callers invoke them as methods. Elsewhere other values are called like methods when they are properties. I want each config value's accessor form to match how it is actually used, so everything compiles again. The values returned and the config keys they are read from must stay exactly as they are.

The file holds one long static class in the Tweening namespace. Each config entry has a private static readonly field, set once through ReadFloat, ReadInt or ReadString with a key such as "ShopNumberOfTabs" or "mapInfoPopupHideTimeout". A public static property with a plain getter then returns that field. Every member follows the same pattern, so the accessor does no work beyond handing back a value read when the class is initialised.

The trouble is that callers do not treat these members uniformly. In the rescue team code I can see GameConfig.HelicopterLandingDistance(), HelicopterStopEngineTime(), HelicopterRunEngineTime(), WorkerMaName() and NewbieMode3StarsExtraTime() written with parentheses. In this file at least HelicopterLandingDistance is a property, and C# will not let a property be invoked. I still need to confirm that GameConfig is the class these callers reach. For another set of entries the mismatch runs the other way. ShopItem2Coeff, ShopNumberOfTabs, HelicopterAltitude, MapInfoPopupHideTimeout, MapInfoPopupShowTimeout, BoosterProductionspeed, BoosterVehicleRunspeed, CriminalTagsAmount, EvidencesAmount and BoostersCount are probably referenced somewhere with call syntax. I need to check every reference to each one before committing.

Two uniform fixes suggest themselves: turn every accessor into a method, or make every caller use property syntax. Either one touches far more code than the mismatches do and churns call sites that already compile. I would rather resolve each member toward the form its existing users already expect. For the ten members listed here, I will turn the property into a parameterless static method that returns the same field, keeping its name. For the helicopter, worker and newbie-mode members, I will drop the parentheses at the call sites and leave the properties alone. This keeps the generated shape intact for everything else and makes the build agree with usage with the smallest footprint.

There are edge cases to watch. Once a member becomes a method, any remaining caller that reads it as a value, for example ShopNumberOfTabs used in a loop bound or assigned to a variable, will stop compiling. So I need to search each of the ten names across the project, including places where the name could end up as a method group passed to a delegate parameter. That would now compile but mean something different. Expressions in the other direction need the same care. HelicopterStopEngineTime and HelicopterRunEngineTime are divided by myHelicopterRunSpeedCoeff inside FloatTween constructors, and NewbieMode3StarsExtraTime is added to base.getLevel3StarsTime(). Removing the parentheses leaves those expressions evaluating the same numbers. The ReadFloat and ReadInt initialisers stay as static readonly fields, so when and how values are loaded does not change.

Other files also have to change. Beyond the rescue team call sites, anything reading MapInfoPopupShowTimeout, MapInfoPopupHideTimeout, the booster speeds or the counts probably already uses method syntax, and I must verify that rather than assume it. If a generator produces this class, it may also need to learn which members are emitted as methods. Otherwise the next regeneration will bring back the properties and break the build again. That still needs a look.

The main check is that the whole solution compiles with no remaining property/method mismatches. Beyond that, a small test should show that each converted accessor returns the value read for its key. For example, ShopNumberOfTabs() should equal what ReadInt("ShopNumberOfTabs") yields, and HelicopterAltitude() should match ReadFloat("helicopterAltitude"). The helicopter tween durations and the newbie three-star time should come out identical to before for a fixed config.